The test for LaunchURL in JobsTests only checks that the static CustomTabs.tabs field is non-null afterwards. It would pass even if the field pointed to some other leftover instance. It should confirm that the field holds the exact component the test created and called LaunchURL on.

Right now LaunchUrlHandsTheUrlAndActivityToThePlugin creates a GameObject named "tabs" and adds a CustomTabs component inline inside the Output lambda. It calls LaunchURL on it, checks the captured output, and then asserts only Assert.NotNull(CustomTabs.tabs) about the field. Because tabs is static, another test in the class, or an earlier registration, could probably leave it set already. In that case the assertion proves nothing about this call, and a regression where LaunchURL or Awake stops assigning the instance would go unnoticed.

I want to keep the component reference while still running the creation inside Output, so the captured log still includes DontDestroyOnLoad(tabs). So I declare a local CustomTabs initialised to null and assign it within the lambda expression before calling LaunchURL. I don't build it outside the lambda. Then I swap the assertion to Assert.Same(tabs, CustomTabs.tabs), which checks reference identity, not equality. The expected output string stays the same.